GetLanguageInfo and GetCountryInfo return string.Empty straight away for a null or empty value, before any lookup. Their documentation describes this as its own case next to "unknown". The wanted outcome is that every input, empty included, goes through the same culture lookup. The two helpers should then have a single rule, documented plainly: string.Empty when the value is unknown.

Today both helpers check string.IsNullOrEmpty first and return string.Empty. Only then do they walk the cultures: neutral cultures for languages, and a RegionInfo built from each specific culture for countries. They compare with string.Equals under OrdinalIgnoreCase. That guard gives empty input its own path, and the doc comments mention it as "empty or unknown". I want one rule, so I drop the guard and let the loop decide. I change the returns text to "string.Empty when unknown" in both places.

Edge cases need a look. A null value never equals a non-null form under string.Equals, so null probably falls through to the not-found result. An empty value is less clear. If LanguageForm yields an empty string for some neutral culture in the asked form, possibly the invariant one for a name form, an empty input would now match it. I need to check what that returns. Tests should pin down known conversions, such as "en" to "English" and "US" to "United States". They should also check that an unknown code gives string.Empty, and record what null and empty now return for each form.